The data web-service client used by the Android app is incomplete. It wires up an asynchronous callback for the profile-delete operation, but the handler behind that callback does not exist. It also has nothing for the server's push-notification device registration. The app needs to register its notification token with the server, passing the device kind and the new and old tokens, and receive the resulting device record. The registration should work both as a blocking call and as an async call with a completion event, and the client should build and behave like the other service clients.

Today the client ends with the async overload for `Dm_Profile_Delete`. That overload lazily creates `Dm_Profile_DeleteOperationCompleted` as a `SendOrPostCallback` pointing at `OnDm_Profile_DeleteOperationCompleted`, but that method is not defined, so the async path has nothing to raise `Dm_Profile_DeleteCompleted`. I'm adding it in the same shape as every other completion handler. It checks that the event has subscribers, casts the argument to `InvokeCompletedEventArgs`, and raises it with a `Dm_Profile_DeleteCompletedEventArgs` built from `Results`, `Error`, `Cancelled` and `UserState`.

The main need is device registration for push notifications. I'm following the existing pattern rather than hand-writing a different call style, so the app can treat it like any other operation. The synchronous `Dm_Pn_Devices_Register(sessionId, kind, newToken, oldToken)` carries the SOAP action in the same Arxivar namespace as its siblings, with literal use and wrapped parameters. It passes the four arguments in that order and casts `results[0]` to `Dm_Pn_Devices`. The async pair follows the usual convention: the short overload forwards a null `userState`, and the long one lazily creates `Dm_Pn_Devices_RegisterOperationCompleted` before calling `InvokeAsync`. Its completion handler raises `Dm_Pn_Devices_RegisterCompleted` with a `Dm_Pn_Devices_RegisterCompletedEventArgs`. Argument order and the operation name must match the server exactly, because wrapped literal serialization depends on them.

Some supporting pieces live outside this block and still need a look. These are the `Dm_Pn_Devices_RegisterOperationCompleted` field, the `Dm_Pn_Devices_RegisterCompleted` event, its handler delegate and event-args class, and the `Dm_Pn_Devices` and `Dm_Pn_Device_Kind` types. If any of them is missing, the class won't compile.

The class also needs `IsLocalFileSystemWebService`. The sibling clients, such as `ARX_Login`, `ARX_Security` and `ARX_Search`, call it from their constructor and from the `Url` setter to decide whether to turn on default credentials. This client probably does the same, and I'll put it in the same shape. It returns false for a null or empty URL. Otherwise it builds a `System.Uri` and returns true only when the port is at least 1024 and the host equals "localHost" under an ordinal, case-insensitive comparison. A malformed or relative non-empty URL will make the `Uri` constructor throw; that is the existing behaviour in the sibling clients, so I'm keeping it consistent. The siblings default to a localhost address on port 85, which is below 1024. With that default the check returns false and `useDefaultCredentialsSetExplicitly` ends up true.

Tests should cover several points. The synchronous register call should send the four parameters in order and return the deserialized `Dm_Pn_Devices`. The async call should raise `Dm_Pn_Devices_RegisterCompleted` with the user state passed through and any error surfaced. The profile-delete async path should now raise its completion event. `IsLocalFileSystemWebService` should be checked at its boundaries: null and empty give false, a localhost URL on port 1023 gives false, the same URL on port 1024 gives true, mixed-case "LOCALHOST" gives true, and a non-localhost host on a high port gives false.